The operator check in this filter control repeats the same validation twice: once for boolean, email-indicator and SMS-indicator fields, and again for decimal and integer fields. Both accept the same six operators (equal, not equal, and the four ordering comparisons) and reject anything else. Keeping two copies invites them to drift apart when one is edited and the other is forgotten. I want one shared check for all five data types, with unchanged behaviour for users.

Today the switch on MasterDataType has two case groups with the same condition. BOOLEAN, EMAILIND and SMSIND compare cboSelectOperator.SelectedIndex against Equalto, NotEqualto, Greaterthan, Greaterthanorequalto, Lessthan and Lessthanorequalto. On a miss they reset lblSelectOperator's text and SelectedOperator to "Operator" and clear ValidOperator, then break. DECIMAL and INTEGER follow with a condition that is word-for-word the same, and its body probably does the same reset. I still need to confirm that body matches exactly before merging. If it does, the simplest fix is to drop the first group's body and break so its labels fall through into the numeric group. C# allows that because the labels are stacked with no statements between them. That is better than a helper method: no new names, and the switch itself shows which types share the rule.

The numeric group's comment says "Numeric types", which would be wrong once the non-numeric types share it. I'll reword it to "These types". Behaviour must not change for any of the five types. A test should pick each type in turn and check two things: each of the six operators leaves ValidOperator true, and an index outside them, such as a string-only operator, sets ValidOperator false and shows "Operator". Other types in the switch should keep their current results.